Event handler lambdas across the Android fragments name their parameters `a` and `b` (or just `a`). This tells a reader nothing about what each argument is. It makes the click, touch, scroll, text-changed and dialog callbacks harder to scan and to maintain. Rename these parameters so they describe their role: the sender and event args for view events, and the dialog and its args for dialog callbacks. Behaviour must stay exactly the same.

In the payslip fragment, the previous and next payslip image buttons, the email payslip text view, and the two ShowAlertDialog callbacks all use lambdas of the form `(a, b) => ...`. None of those bodies reads either parameter. They only call ExecuteLoadPayslip, ShowPayslipPasswordOptionDialog, or re-show `_alertDialogPassword` and clear `_editTextPassword`. The naming is purely cosmetic, but it recurs across many fragments, so I want one convention applied consistently.

For view events (Click, Touch, ScrollStateChanged, TextChanged) I'll use `(sender, e)`, matching the standard .NET event signature. For dialog callbacks passed to ShowAlertDialog or BaseActivity.ShowPrompt, the first argument is the dialog, so `(dialog, args)` reads better. In OnInvalidPassword, though, the method already has a parameter named `e` (the exception), so I'll avoid `e` there and probably use `(sender, args)`. The blank-password handler sits inside another lambda, so I should check that `dialog` doesn't collide with an outer name before using it. One-parameter events such as the department adapter's RadioButtonChanged get a name describing the value; I take it to mean "all unchecked", though I should confirm against the adapter's delegate.

Since the lambdas ignore their parameters, discards (`_`) were an option, but descriptive names match the request and stay useful if a body later needs the sender. The same sweep touches the other fragments: date range, save button, payday buttons, timesheet handlers, and the delete prompt. No test is needed beyond a successful build, because handler behaviour is unchanged.